Two things can freeze or break an online hand. First, when the server sends a resync whose pile card is "null", the client fails while rebuilding the table. What should happen is that the hand is rebuilt, the pile is left empty, and the player can carry on. Second, a forced discard on timeout hangs forever when every deadwood card is in the middle of a drag.

In the resync path, after RemoveCards, the code builds a pile card from lastDiscard, guarded only by suit and rank being -1. When the server names no pile card, lastDiscard is probably null. Reading .suit then throws, the rebuild stops partway, and the table stays stuck in the synching state. I'll add a null check ahead of the -1 checks so a missing card and a -1 placeholder both mean an empty pile. The test should push a DRAW sync whose pile field is "null". It should then assert four things: the hand matches what the server sent, discards is empty, holdingCard is false, and the gameIsSynching overlay is hidden. No exception should be logged.

ForcedDiscard picks a random deadwood card and re-rolls while the picked card is tagged "Moving". Its own comment admits the loop never exits if every candidate is moving. The outer check only asks whether deadwoods.Count > 0. I'll change that check to ask whether some deadwood card is not "Moving". Then the rejection loop always has a card it can land on, and the existing branch that picks a random hand card covers the case where all deadwood is being dragged. This is smaller than reworking the picker into a filtered list. I'll update the summary and the inline comment so they describe the new rule.